Many property accessors in the Ebx type classes cast a value to the very type it already has. Setters do `_X = (T)value` where `value` is already `T`, some getters cast a field to its own type, and a few `Equals` methods cast both sides before comparing. These casts do nothing. They clutter thousands of near-identical lines, trigger redundant-cast analyzer warnings, and make the real conversions harder to spot. I want every such cast gone from these classes with no change at all to what the properties store, return or compare, or to how the types serialize.

Right now every setter in this camera input class, from `ClampXMax` through `IsYawPitchValues`, assigns `value` through a cast to the property's own declared type. That covers the `DynamicCameraFloat` and `DynamicCameraBoolean` members, the `PointerRef` pair `WriteValueY` and `WriteValueX`, the `Bounds` fields, the enums `InputValueType`, `EntryInputAction`, `InitializeInputValueMode` and `CameraVariableAngularity`, and the five `bool` flags. In each case the backing field, the property and `value` all share that type. The cast is an identity conversion. It changes nothing at runtime and adds noise on every line.

The same pattern runs through many other Ebx classes. There are `(PointerRef)value` setters, `(List<PointerRef>)value` and other list setters, `(Single)value`, `(Boolean)value` and `(WSClass)value`. Some getters do `return(uint)_MaxTime` or `return(List<PointerRef>)_GestureSteps`. A few `Equals` bodies compare `(CString)this.Name == (CString)objCasted.Name` and `(PointerRef)this.FontStyle == (PointerRef)objCasted.FontStyle`. I want one consistent sweep so the code reads as plain field access, and so the redundant-cast warnings stop hiding anything meaningful.

I'll simply delete the cast and leave the rest alone. I won't convert these to auto-properties, even though the one-line accessor form almost invites it. The explicit backing fields carry their own initializers, such as `new DynamicCameraFloat()` and `new Bounds()`. Other code may well read the `protected` fields directly. The `Hash`, `FieldIndex` and `EbxFieldMeta` attributes also sit on the properties, and the reflection-driven reader and writer probably depend on that. Changing the property shape could affect all of it. Removing only the cast keeps every attribute, offset, field initializer and the getter and setter structure exactly as they are.

The edge cases all come down to one question: is each cast truly an identity cast? If a backing field were declared with a wider or different type than its property, removing the cast could stop the code compiling or, worse, silently pick a different conversion. This matters most in the equality methods. There, removing the `(CString)` or `(PointerRef)` cast must leave the same `==` overload in force. If `Name` were typed differently from `CString`, the comparison could fall back to reference equality. So I need to check each field's declared type against its property, especially in `FontStyleData`, `FontEffectData` and the `StructWithClass` equality over `banana`. Nothing else changes. Null list assignments still store null, and the assigned list is still held by reference, not copied.

One comment, the one above the `_PartyMemberPriorityList` setter, says the setter "casts its value straight to the list type". Once the cast is gone, that wording no longer describes the code, so it probably wants rewording to say the setter stores the assigned list itself. The meaning about aliasing still holds. The other Ebx files that use this pattern, including ones beyond this set, need the same treatment so the codebase stays uniform. A search for `= (` inside setters and for casted returns in getters should find the rest.

For tests, a clean build with the redundant-cast warnings gone is the first check. Beyond that, I'd pin down behaviour that must not move. A get/set round trip on a few properties of each kind (struct wrapper, `PointerRef`, enum, `bool`, list) should return the same value, and the list setter should keep the same instance. `FontStyleData.Equals` and `FontEffectData.Equals` should give identical results for equal and unequal names and references. Reading and writing a sample asset should produce byte-identical output, since offsets and field metadata are untouched.